Decoding App Store receipts is broken in two ways. Integer attributes such as a purchase's quantity or web order line item ID never come out as the right number. A truncated or corrupt receipt is not reported as an error; the decoder runs past the end of the data. Integer fields should decode to their real values, and a receipt that ends early should fail with an error, so purchases are reported correctly and bad input is not silently accepted.

In `AsInteger` the condition is inverted. When `value.value` is already a decoded number, which is `IConvertible`, the code casts it to `byte[]`, and that cast can only fail. When it is a byte array, which is the case for attribute values, the branch is skipped and `Convert.ToInt32` receives a null `IConvertible` instead of a number. So the INTEGER held in the attribute is never read. I want to flip the check to `== null` and, for the byte-array case, parse the bytes with `ReadElement` and take that element's value. I prefer this over `ReadInteger` on the raw array because the attribute's octets hold a whole encoded INTEGER element, with its tag and length. Reading them as bare integer content would fold those header bytes into the number.

The identifier-octet reader calls `stream.ReadByte()` directly and never checks for -1. At end of stream, -1 yields a class and tag taken from all-ones bits. Because the low five bits are all set, it enters the multi-byte tag loop, where each further -1 contributes 127. Unless that loop's exit condition, which I still need to check, ends it, it probably never stops. Lengths already go through `ReadOrDie`, so I want the first identifier byte and every continuation byte to go through it as well. A premature end then fails the same way everywhere, instead of producing garbage or hanging.

Tests should build a small signed-data receipt and check that quantities (1 and 3) and web order IDs, including a large one like 1000000034, decode exactly. They should also check that a receipt cut short fails in `Decode` rather than returning partial results.